The save handler's validation locals are hard to read. Names like nameFalse, nameFalse2 and the misspelled weidhtFalse don't say which field they track or that true means "this field failed validation". The two name fields are told apart only by a trailing 2. I'd like these locals renamed so each one plainly names its field and reads as an "is invalid" flag. Behaviour must stay exactly the same: every check still runs, and every alert label still updates in one click.

Right now the handler runs eight checks before it calls AddOrUpdatePatientInfo. JudgmentName runs on tb_firstname and tb_secondname, JudgmentIdcard on idCardTextBox, the negated JudgmentHeightAndWeight on heightTextBox and weidthTextBox, and JudgmentBaseInfoNull on rbSex, birthDateTimeInput and cb_nations. Each result goes into a local ending in "False", and the save goes ahead only when all eight are false. The comment above explains the mixed return conventions. The suffix "False" reads as though the value is false, when a true value actually means the field is bad. "nameFalse2" hides the fact that it covers the second name. "weidhtFalse" is misspelled.

I'll rename the locals to firstNameInvalid, secondNameInvalid, idcardInvalid, heightInvalid, weightInvalid, sexInvalid, birthInvalid and nationInvalid. Those names match the meaning the comment already gives. I'll keep each check in its own local rather than folding them into one short-circuiting condition. The existing comment says they are evaluated separately so every alert label updates in a single click, and short-circuiting would break that. The negation on the height and weight calls stays as it is, because that helper returns true when the input is valid. I'll leave the control name weidthTextBox alone, since it is probably bound in the designer and renaming it reaches beyond this method.

All the locals are declared and used inside this block, so nothing else should need to change. A test, or a manual check, should confirm two things. First, with one field invalid, the save is blocked and that field's alert label shows. Second, with several fields invalid, all of their labels show together, and a fully valid form still saves.